The public search extension `SearchBlocks` takes a boolean that is exposed as `kSensitive`. That name is cryptic. Callers reading the signature or using named arguments can't easily tell that it controls case-sensitive matching. The same unclear name runs through every private helper the search uses, so the code is harder to follow and maintain. The parameter should read as "case sensitive" everywhere in the search path. Matching behaviour must stay exactly the same: same results, same culture-based comparison, same partial and exact matching.

The search path today starts at `SearchBlocks`. It pulls every `IPoco` via `CE.Data.GetAllOfType`, serializes each block to a `JObject`, and hands it to `SearchBlock`. From there the work fans out through `SearchJObject`, `SearchJProperty` and `SearchJArray`, and ends in `SearchStringCompare`. Every one of these takes a boolean named `kSensitive`, and all but `SearchStringCompare` pass it straight down. Only `SearchStringCompare` actually reads it. There it picks `StringComparison.CurrentCulture` when true and `CurrentCultureIgnoreCase` when false, for both the `IndexOf` partial match and the `string.Compare` exact match.

The problem is purely about naming. `kSensitive` doesn't say what it is sensitive to. The comment inside `SearchStringCompare` has to spell out that it chooses case-sensitive versus case-insensitive comparison, which shows the name isn't carrying its meaning. Because `SearchBlocks` is a public extension method, the name also shows up in IntelliSense and in any call site that uses named arguments. I want it to read `caseSensitive`.

I'm renaming rather than adding an overload or a new parameter object. The semantics are already correct and the only issue is legibility. A wrapper would leave the bad name in place and double the surface area. An enum in place of the boolean could be argued for, but that changes the signature's type and every caller along with it. Here it's the name that's misleading, not the shape. Positional callers keep working unchanged because the position and type of the parameter stay the same.

The one thing to check is callers that pass this argument by name, as `kSensitive: true`. Those will stop compiling after the rename. I need to search the project for that named-argument usage and update it. The private helpers are only reachable from within this class, so their renames are self-contained. I'll also update the explanatory comment in `SearchStringCompare` so it refers to `caseSensitive` rather than the old name.

Behaviour must not move at all. I'm deliberately not touching the other oddities the comments describe. `SearchJProperty` returns immediately from a nested object or array, so a non-matching nested value stops the scan of later siblings. String properties whose names start with an underscore are skipped. `ignoreRootProperties` limits comparison to nested strings. Each of these may deserve its own look, but folding any fix into a rename would make review harder. The comparison remains current-culture in both modes, so results can still depend on the thread culture, exactly as now.

Tests should pin the existing contract so the rename is shown to be inert. With `caseSensitive` true, a search for "abc" against a value "ABC" finds nothing in either exact or partial mode. With it false, the same search matches in both modes. A partial search for a substring matches only when `allowPartialMatch` is set. A test calling `SearchBlocks` with the named argument `caseSensitive:` also confirms the public name callers will use.